Starting a system check is not protected against being called twice. Two callers can both see the state as Stop and both begin a run. The state only becomes Execting later, inside the worker task, so for a while after the call returns, Status still reads Stop even though a run has been accepted. A second start in that window is accepted as well, and the two runs overwrite each other's cancellation token, timing and results. I want at most one accepted start per cleared check, and I want Status to show Execting as soon as the start call returns successfully.

The start method first checks that GetSystemCheckState() returns Stop. If it does not, it returns E_COMMAND_FAIL. It then resets _deviceControlRequestNotifyStatus, publishes SUCCEED on _nonstopError, builds the result object, creates a fresh CancellationTokenSource, builds InstrumentCommonFunctions and the command properties, records _logFilePath, gets the commands and fixes _estimateTime. After all that it hands off to a TaskFactory task. Inside the task it sets _startingTime and calls ChangeStatus(SystemCheckStatus.Execting).

That gives two problems. The state check and the later state change are not atomic, so two threads can both pass the Stop check. And because Execting is set on the worker, the state stays Stop after the method has returned, until the task gets scheduled. Even one thread calling start twice in a row can get two runs. Each run replaces _cancelTokenSource, so a cancel would only reach the newest run. Both runs would also write _startingTime and _estimateTime.

My fix is to put the check and the whole setup inside a lock on _syncObject, which the class already has. I will also move _startingTime and ChangeStatus(Execting) to the end of that locked block instead of the worker task. That closes the check-then-act gap and makes the state visible when the method returns. I could instead compare-and-swap only the status field, but then the setup would still run outside any lock and could interleave with a concurrent ClearSystemCheck or cancel. That is probably why _syncObject exists. I should check that other members taking _syncObject do not call back into start while holding it, and that ChangeStatus does not take a lock that another thread holds while waiting on _syncObject.

Ordering inside the lock matters. Execting must be set last. If Create, GetCommands or GetEstimatedTime throws, the state stays Stop and a retry is possible. I will note that in a comment. One side effect is that SUCCEED on _nonstopError and the notify reset now happen under the lock, so subscribers run while the lock is held. If any subscriber calls back into a method that takes _syncObject, a lock statement is re-entrant on the same thread, so that is fine. A subscriber that blocks waiting for another thread that needs the lock could deadlock, and I should look at the known subscribers.

The locals finalResult, instComFunc and commands have to be declared before the lock because the task body still uses them after it. The worker loses its two status lines and otherwise stays as it is. The progress calculation uses _startingTime and _estimateTime. Setting _startingTime slightly earlier now counts the time before the task is scheduled, which is negligible and arguably more correct.

Tests should cover three things. First, Status reads Execting right after start returns SUCCEED. Second, a second start call right after the first returns E_COMMAND_FAIL. Third, if many threads call start at once, exactly one call succeeds. A test that makes command creation or the estimate throw should show that the state stays Stop and a later start is accepted.